The My Progress page builds its layout, with a title bar, an export button, a Weekly/Monthly/Total tab strip and three progress lists, but it has no behaviour behind it. Nothing creates the page's view model or loads progress data. Tapping a tab does not switch lists or move the highlight. The export button does nothing useful. The page should:
- load progress when it is created and refresh each time the user comes back to it, without loading twice on first display;
- show exactly one list, with its tab highlighted;
- email the user an HTML progress report;
- explain in an alert when the export fails.

Right now this file holds only the view-building code for `MyProgress`. `InitializeComponent` builds the title grid, the export button, the three-column tab strip and the three `ListView`s. `CreateTab` builds each tab cell, with its indicator `BoxView` placed under the label. `FindPageResource` looks a key up in the page resources first and then in the application resources. The tree already refers to `Export`, `showWeekly`, `showMonthly`, `showTotal` and `CreateProgressCell`, so those handlers are where the behaviour belongs. There is no constructor, nothing sets a `BindingContext`, and nothing refreshes data. Only `WeeklyView.IsVisible` is set explicitly, so Monthly and Total are left at their default visibility and can stack on top of the weekly list.

I plan to split the page the way I am splitting `Step2Priority`. The layout builder moves unchanged into its own partial file. This file becomes the code-behind, with `[XamlCompilation]`, a constructor, `OnAppearing`, `Export` and the three tab handlers. Keeping the tree in a separate partial means behaviour changes do not touch the layout code. `CreateProgressCell` also still has to resolve somewhere in the partials, so I need to check that.

The constructor calls `InitializeComponent`, creates a `MyProgressViewModel` as the binding context, and hides the back button while keeping the navigation bar. It then configures the tab indicators as 4-unit bars anchored to the bottom. Weekly gets `ColorActionLight` and the others `ColorSecondaryLight`. Only `WeeklyView` is made visible, and all three lists get uneven rows and no separators. Finally the constructor calls `viewModel.Refresh()`.

Since the data is already loaded by the time the page first appears, `OnAppearing` checks a flag and skips the first refresh. I set that flag before `InitializeComponent` so it is in place before anything can make the page appear. Later appearances, such as returning from another page after editing a plan, reload the data.

Each show handler sets all three list visibilities and all three tab colours, rather than toggling from the previous state. That way exactly one tab is active no matter what order the taps come in, and the initial state set in the constructor has to match the weekly handler. Each handler, and the export, also sends an analytics event through `IEventTracker`. I need to confirm the `FirebaseEvents` constants for the three tabs and the export exist.

Tab colours come from the `App.Current.Resources` indexer, which throws for a missing key. `ColorActionLight` and `ColorSecondaryLight` probably live in the app dictionary, but that needs a look.

For export, I fetch total progress from the data store and render it with `MyProgressHtml`. The result goes to a fixed file, studyplanprogress.html, in the cache directory. Because the name is fixed, repeated exports replace the file instead of piling up copies. The file has to be fully written before it is attached as text/html, because the attachment refers to the path, not the content. Then I open the mail composer through Xamarin.Essentials. `Export` is `async void` because it is an event handler, so exceptions from the file write or composing the mail must be caught inside it and shown with `DisplayAlert` under "Export failed".

Tests should pin down the following:
- constructing the page triggers exactly one refresh, the first `OnAppearing` adds none, and a second appearance adds one;
- after construction only the weekly list is visible and highlighted;
- each tab handler leaves exactly one list visible, with matching colours, whatever the starting state;
- export writes the file at the cache path and overwrites it on a second export;
- a failure in writing or composing shows the alert instead of crashing.